Subscribing to the Battery.ReportUpdated event fails at runtime. The accessor that should create the event source for the interop type looks for a static method named "Get_ReportUpdated", and that method probably does not exist. Event subscription needs to create the event source correctly.

Right now GetReportUpdatedSourceHandle uses UnsafeAccessor with UnsafeAccessorKind.StaticMethod and Name = "Get_ReportUpdated". The return type is retargeted through UnsafeAccessorType to the EventHandlerEventSource'2 specialization for Battery and object in WinRT.Interop. The parameters are a WindowsRuntimeObjectReference and an int index, which looks like a constructor signature for an event source rather than a lookup method. The interop type most likely exposes a constructor taking exactly those arguments and has no static "Get_ReportUpdated" member. So the accessor probably fails to bind when it is first used, and that would throw MissingMethodException.

The fix is to change the kind to UnsafeAccessorKind.Constructor and drop the Name, since constructor accessors take no name. For a constructor accessor, the retargeted return type is the type that gets constructed, so it should stay as it is. The extern signature and the object return type also stay the same, so the callers that store the result into __ReportUpdated should need no change. Other generated projections probably use the same pattern and need a look. A test should add and remove a ReportUpdated handler on a Battery and check that no binding exception occurs and that the event source is created.